The plugin cannot be launched by Stream Dock, which starts it with -port, -pluginUUID, -registerEvent and -info arguments. It should connect back on that port, register under the given UUID, honour the device list in -info, and exit cleanly when the socket closes.

The file already has ArgParser, which turns the command line into a dictionary. StreamDockHost does the WebSocket work. It takes the port, plugin UUID, register event, a Logger and a flag saying whether any device is authorized. Nothing wires these together yet, so the process has no usable start. I want a thin Main that parses the arguments, creates the Logger, reads the port with int.TryParse and builds the host. It then awaits RunAsync, so the process ends when the socket closes.

The -info value is JSON from the application. It may be missing or malformed, so I default it to "{}". I only look at "devices" when it is an array, and only at string "id" values. Those ids go to HardwareAuth.IsAuthorizedDeviceId. A parse failure is logged and the flag stays false, so startup is not aborted. A test should start the built assembly with these arguments against a fake dock. It should check that the first message is exactly the registerPlugin event with the UUID, and that the process exits with code 0 once the socket closes. It should also check that an unknown id and an empty id are not authorized.